Adding or removing a global variable from the quick panel in the wireframe designer does not mark the project as changed. The user gets no unsaved-changes indication and can lose the edit on close. Changes to the variable list should count as unsaved project changes.

In the quick panel, the add path cleans the typed name with a regex, builds a GlobalVariable and adds it to the project's GlobalVariables collection, then inserts it through UICommands.InsertVariable. The remove path takes the GlobalVariable from the button's Tag and removes it from the same collection. Neither path tells the saving machinery anything, so the project never enters the changed set. Adding a layer and adding a project item have the same gap. I am fixing those alongside by calling SavingService.SetDocumentToChangedTable on the owning project cast to ISaveableDocument.

I call it directly at each mutation site rather than subscribing to collection-changed events. That keeps the fix local and matches the other sites. If the project is not an ISaveableDocument, the cast yields null, and I still need to check how SetDocumentToChangedTable handles that. The call has to run right after Add or Remove, before the popup reopens. A test should confirm that adding or removing a variable puts the project in the changed table.